The ToadDataCompareAndSync tests show the main window with the start's layout, which includes the object palette. That palette keeps a background listing of the current connection's databases running, so after the last test the runner hangs while unloading. The tests should finish cleanly.

Today the tests call Global.MainForm.Show() directly, and the window comes up with the start's layout, object palette included. The palette lists the current connection's databases in the background. That listing waits on the window after the last test, so the runner hangs when it unloads the tests. The palette plays no part in what these tests check, so the simplest fix is to close it right after showing the window. I can look it up through ActionManager.GetActionByName("DatabaseBrowser.ObjectPalette") and pass its Guid to CloseToolWindow. Trying to cancel or await the palette's background work from the tests would mean reaching into internals I don't own.

I'll put this in one public static helper on the Databases fixture and have every test that shows the window call it. That covers the one that invokes the plugin action and the one that lays out the plugin before running it. The Automation tests do the same thing in their own private helper, because there the palette's timer refresh throws once a step has closed the connection. A test run that finishes and unloads, instead of hanging, is what confirms the fix.